When a transition view is destroyed, it stays subscribed to property-change events on its transition's source and target items. Later changes to those items still call back into a destroyed view, which probably causes errors or leaks. Destroyed views should stop receiving these notifications.

The view registers OnItemPropertyChange on the PropertyChangeEvent of SymbolTransition's Source and Target. That handler reacts to dimension changes, checked via ItemUtil.IsDimensionProperty, probably so it can reposition the transition. Where the subscription happens still needs a look, but nothing on this view unhooks it when the Unity object goes away. The items outlive the view, so their events keep a reference to it, and the next property change runs the handler on a destroyed MonoBehaviour.

I'll override OnDestroy, call base.OnDestroy first so the parent's cleanup still runs, then detach the handler from both ends. SymbolTransition may never have been assigned, and either end may be null, so each gets a null guard. Unsubscribing a handler that was never added is harmless for C# events. I should confirm the subscription site uses this same method group. A test should destroy the view, change a dimension property on the source and on the target, and check that the handler no longer fires.